The SPT boring records on the 3D project are reached under several different member names: the main form's SPT buttons use `SPTlist`, the SPT editor uses `Xs`, the layer data screen uses `SPTs`, and another part of the main form uses `ca`. The CPT records and several other project collections have the same problem. This makes it hard to tell that these screens all read and write the same list, and easy for them to drift apart. I want each collection reached through one clear, descriptive name everywhere, with no change in behaviour.

In this part of `FRM_Main`, the SPT edit handler opens `FRM_SPT`. If the dialog returns values it resets the design sections. It then always repopulates `DcpComboBox` from `Project3D.SPTlist` and refreshes the views. The clone handler first checks that `SPTlist` is not Nothing, then sets `NSPT` to its count minus one and exits if that is below zero. For each record it adds a design section named after the parent section plus " - " plus `SPTlist(i).Name`. It also renames the section at `MySectionIndex` from `DesignSections(0).Name` and `SPTlist(0).Name`, once inside the branch and once more after it. The logic is fine. The trouble is that the collection it reads is named differently here than in every other place that touches SPT data.

I am settling on `SptRecords` for the SPT collection and `CptRecords` for the CPT one, and renaming each usage in place. I could instead keep the old members as forwarding properties, or wrap access in a helper. Either would leave the old confusing names reachable and defeat the point. A direct rename makes the compiler show me every stale reference. The same sweep covers the other opaque members. In the unit-conversion module, `bk`, `by`, `ei` and `co` become `Slots`, `Sleeves`, `RebarUnitEntries` and `ExtraSettings`, and `SoilProfiles` becomes `SuProfiles` in the layer data screen.

Nothing about behaviour should move. The Nothing guard, the early exit on an empty list, the zero-based indexing into the records, and the naming strings all stay as they are. Only the member name changes. The thing I still need to confirm is the `Project3D` declaration itself. The old names are probably views of one underlying list, so I need to check that `SptRecords` and `CptRecords` expose the same collection type, with `Count`, `Clear`, `Add` and indexed access to `.Name`, `CopyTo` and `Test_Depth`. I also need to check whether anything else, such as project save and load code, still refers to the old names.

Besides this file, the rename has to land in `FRM_SPT`'s load and save loops and in `LayerData`'s SPT and CPT combo refresh code. It also has to reach the design-section refresh in the other part of `FRM_Main`, the CPT bottom-elevation calculation, and the unit-conversion loops. A clean build is the main check. Beyond that, a test should pin down three things. Editing SPTs in the dialog and returning must leave the same records in the main form's combo. Cloning across N records must produce N−1 new design sections named "parent - record" in order, with the original renamed after record 0. An empty SPT list must leave the design sections untouched.